Two problems show up in the barracks screens. When a player buys a skill upgrade, closes the skill window, then opens it again and picks another upgrade, the confirmation pop-up should appear in its normal centred place, not somewhere off to the side. Also, the character "About" statistics should show the character's rank, for example "Refugee", right after level and experience.

The current skill test walks through one purchase: it opens the pop-up, checks its "Raise HEALTH (HIT POINTS) by 10 for 1000 credits?" text, clicks B_Buy and checks the CHAR_SKILLS_UPDATE parameters. It never reopens the window, so nothing would catch the pop-up keeping a leftover offset. That is the likely cause: it is probably hidden by moving it aside rather than by being reset. I'll extend the same test. It closes AddSkill/B_Close and sends a reply with opcode 5 carrying new credits (4000) and gold (100). After a short wait it reopens B_AddSkills, clicks B_Plus_h3 and asserts that the pop-up's localPosition.x is 0. The fix should put the pop-up back in place every time it opens, not only the first time. Checking the position on the second open is what catches that.

For the About panel, the test checks only that Statistic starts with "6\n1400\n". I'll tighten it to "6\n1400\nRefugee\n", so the rank line must come straight after experience. I need to check how the rank is looked up from the level-6 character data, and that this line doesn't shift the lines after it. Separately, registration should not leave a "p_last_pass" key in PlayerPrefs, and the start-up tests cover that.